The Angle2 handle on the eccentric rectangular prism shape appears at the wrong place. It sits at the Length4 distance along the shape's local X axis instead of at Length5. It should sit where Angle2 actually applies, so that dragging it in the editor makes sense.

Right now the last angular handle, for Angle2, takes its position from matrix.Transform(new Vector3D(Length4, 0.0, 0.0)), and the comment above it also says Length4. That length is the wrong one, so the handle shows up away from the edge it controls. The fix is to build the position from Length5 instead and update the comment to match. Its orientation stays rotationMatrix.Transform(Vector3D.Zero), the same unshifted orientation Angle1 uses. The bounds of 0 to infinity and the empty label also stay as they are.

The test has to tell the two lengths apart, so I give them different values. I build the prism with a translation of (10, 0, 0) and check that the last item from GetAngularHandles() has a Translation of "13 0 0". This expects Length5 to be the constructor argument set to 3, while Length4 is probably 1, so the old code would give a different x. I still need to confirm the argument order against the constructor before relying on that.